The security password screen accepts an empty password. If both boxes are left blank, they "match", so pressing save stores an empty password. It should refuse with a clear message and save nothing. Separately, when the machine's name resolves only to IPv6 addresses, the main menu should start normally and leave the IP label blank instead of showing an unsuitable address. The tests for these screens should pin down both behaviours.

In frmSeguridadPrincipal, btnGuardar_Click only checks whether txtCont1 and txtCont2 differ. Two empty boxes pass that check, so the click goes on to save. I'll add an earlier check for an empty txtCont1. It shows "Debe insertar contraseña.", puts focus back on the field and returns before anything is written. Checking only the first box is enough: if it is filled and the second is empty, the existing mismatch check still catches it. In the creation test I'll press btnGuardar before typing anything and assert that the Cont file does not exist yet. That press produces a new first dialog, so the mismatch message moves to index 1. The final assertion, that the decrypted content is "SECRETA", stays as it is.

For the menu, frmPrincipal keeps the resolved host in a private ipHostInfo field and fills lblIp2 from it. I still need to check exactly how it picks the address. Probably it assumes an IPv4 entry is present, or takes the first entry whatever its family. I want it to show only an IPv4 address and to leave the label empty when there is none. To test this without depending on the real network, I'll use reflection to set ipHostInfo to an IPHostEntry holding only IPv6Loopback, show the form, and assert that lblIp2's text is null or empty. The form is disposed through using, so it doesn't leak into the other cases in that test.